The file round-trip tests for the transit declaration (TD) and the statement document check only part of what matters. For TD, nothing checks how many sheets the loaded document needs as goods are added. Nothing checks that a file saved for a different document kind is turned away instead of being read as a TD. For the statement, only the first number part is compared, so a broken Number2 or date in the composed registration number would go unnoticed. The tests should cover these, because users see and rely on both the sheet count and the full number.

The TD test already saves a declaration with two goods, loads it back and checks the MDP part numbers. It stops there. DocumentCount is the figure behind the printed sheet count, and I want it pinned on the loaded object. The rule for box 3 is that the main sheet carries the first item and each added sheet carries three more. With two goods that gives 2. Adding three empty TDGoody items brings the total to five, which needs a third sheet, so the count should read 3. That step crosses a sheet boundary, so an off-by-one in the division would show.

The same test should also pin down refusal. I will overwrite the temp file with a bare root whose DocumentType attribute is 3, a kind other than TD. Loading it through a fresh TD built with a null SaveObject should throw Exception. I keep this inside the existing try block so the finally block still deletes the file.

For the statement, comparing Number1 alone says nothing about Number2 or the date. I will set Number2 to "0000123" and compare GetNumID on the loaded document with "55301/040526/0000123". That checks that both number parts and the date (4 May 2026 written as ddMMyy) come back from the file and are joined in the expected order. These are test-only changes. If any assertion fails, the production logic it exercises needs a look rather than the expectation being adjusted.